The speed-zone test room in the mode scenes lists its four walls, the two pieces beside the south door and the lintel by hand, with every position and size typed out. That copies what level rooms already do for a 12 by 12 room with a south door, and the two can drift apart if wall height or door size ever changes. The test room's walls should come from the same code that builds level room walls.

Today the mode-scene setup loops over a literal table of six named boxes: "Wall N", "Wall E", "Wall W", "Wall S-1", "Wall S1" and "Lintel S". Each gets a BoxCollider of a fixed size. Meanwhile LevelRooms builds the same kind of walls inside its NSEW loop, using its Height and DoorSize. The numbers in the table look like that logic worked out by hand for a 12 by 12 room, probably with Height 6 and DoorSize 4. So I'm pulling the per-side code out of the LevelRooms loop into a public static Wall(root, side, x, z, doors). It returns the outward direction and half-extent the loop still needs for its door groups. ModeScenes then just calls it for each of "NSEW" with doors "S". I could have kept the table and exposed the constants, but that still leaves two copies of the geometry.

Edge cases: the children now come out in N, S, E, W order, not the old order, and Box may set up its objects differently from Child plus AddComponent, so that still needs a look. A test should check that the room still has colliders with the same names, centers and sizes as before, with a 4-wide gap in the south wall where the doors sit at z = -6.